For a rectangular column, the parts report gives the wrong bolt grid. It reports the raw column and row counts whether or not bolts run along all four sides of the plate. The report should reflect the real layout, so that bolt quantities in it match the plate.

Today, BoltsColumnForPartsReport and BoltsRowForPartsReport return m_boltsData.Cols and m_boltsData.Rows unchanged when IsColumnRectangular() is true. For other columns they return one column and m_boltsData.BoltsNumber rows. That treats Rows as the report's row count, but a rectangular plate holds two rows of columns. When m_boltsData.BoltsOnFourSides is set, the bolts also sit on the perimeter, so Cols × Rows does not describe them at all.

I keep the report as a grid and fix what the two methods return. Without four-sided bolts, the plate is Cols columns by two rows. With four-sided bolts, I report a single column holding 2·Cols + 2·Rows bolts, much like the non-rectangular case does with BoltsNumber. Whether that sum double-counts the corner bolts depends on how Cols and Rows are defined for the four-sided layout, and I still need to check that against the bolt placement code. A test should cover three cases: rectangular with four-sided bolts, rectangular without them, and non-rectangular. It should check that columns times rows gives the expected bolt total in each.